When a player hits a monster, the companions should join in according to their role. A pet in Guard mode and any summoned unit the player controls should attack the monster their master is fighting. A pet in Follow mode should stay passive. Today this behaviour is not reliable, so guard pets and summons may stand idle while their master fights. That makes them useless in combat.

The test scaffolding already covers most of what I need. It can build a scene with a player and a pet in a chosen follow mode, add a TYPE_SUMMON unit owned by the player, place a monster, and count hits through OnSkillHitTarget. The missing piece is the behaviour: when the master damages a monster, guard pets and summons should take it as their target. Right now their AI probably reacts only to being attacked themselves or to nearby threats, not to what the master is fighting. I still need to read how XmdsInstancePet and the summon AI choose targets. The fix is to have the master's hit tell its companions, with Follow-mode pets left out on purpose. I prefer that over adding a separate aggro check to each AI.

For the test I run both modes in one loop. The summon gets a 60000 ms lifetime so it doesn't expire during the run. I refill the monster's HP each round so it never dies and ends the fight early. I expect pet hits only when the mode is Guard. Summons should always hit.